The voice and script helpers that the script import wizard depends on sit behind names that say nothing about what they do. One overloaded name covers RTF cleanup, appending script lines, and choosing a voice or preset. The narrator ID, the installed preset library, the pronunciation dictionary and the help opener are just as opaque. Anyone reading or changing the import code, or the preset and character forms that share these helpers, has to look up each call to learn what it does. Give these helpers clear, descriptive names everywhere they are used, with no change in behaviour.

Today `ScriptImportForm` calls `LP.G` for at least four unrelated jobs. It strips spans out of the RTF text before parsing. It appends a paragraph or block to the script XML, with a trailing bool that differs between the RTF path (true) and the plain-text path (false). It picks the best TTS voice for a character from `ttsVoices`. It picks the best preset from `TC.G.G`. Only overload resolution tells these apart. `LP.yb` serves as the ID for `noneCharacter` and for dialogue orphaned when a character is removed, and `CC.Z` opens help. Even the comments have to say "LP.G" and "LP.yb", so they explain nothing.

The problem is readability and safe maintenance, not a bug. When one name stands for a string replacer, an XML writer and two matchers, a reviewer cannot tell from a call site what happens. A wrong argument type could silently bind to a different overload. The meaning of the names is unclear, and that clarity should come from the names themselves, not from comments.

I am giving each operation its own member on one voice-tools holder: `ReplaceSpans`, `AppendScriptLine`, `FindBestVoice`, `FindBestPreset` and `NarratorId`. Other forms use the same holder for `ComputeTimbre`, `FindInstalledVoice` and `ConvertToPcm`. The preset library becomes `InstalledPresets.Library`, the pronunciation dictionary becomes `Pronunciations.Dictionary`, and help opening becomes `LinkOpener.OpenHelp`. I could move the script-line and span helpers into the form as private methods, or just add comments. But the preset selection form, the character voice editor, the voice store form and the document class all share the other old names, so a shared, well-named home is the only option that helps every caller. I am keeping the parameter lists and return types as they are. That makes each call site a one-to-one rename: `FindBestVoice` still returns the `NP` whose `.Z` goes into `TTSVoiceID`, and `FindBestPreset` may still return null.

The edge cases are about keeping behaviour identical. Each renamed call must map to exactly the overload it resolved to before. This matters most for the two `AppendScriptLine` paths, where the final bool and the width of -1 or 75 must pass through unchanged. `NarratorId` must keep the same value. The narrator created in the document class, the NONE entry in the reassign list, and dialogue moved off a removed character all rely on sharing that ID, and saved documents probably store it too. The `ReplaceSpans` call before `ParseRtf` has to keep its exact effect on the RTF, or later plain-text slicing by position drifts.

Besides this form, every user of the old names has to move together. That includes the preset grid and preview, the character editor's voice and preset combos, the timbre math and narration-image check, the voice store's product loading and reload, and the document's pronunciation lookup and save. I also need to update the comments here that name the old helpers. Other files still need a search for leftover `LP`, `TC.G`, `HC.G` and `CC.Z` references.

A test should import the same RTF and plain-text scripts before and after the rename and compare the resulting XML node for node. It should check that removing a character leaves its dialogue under the same ID as `noneCharacter` and the narrator. It should confirm that voice and preset assignment for imported characters gives the same IDs as before, and that the help key still opens the same topic.